Three faults in the experience list need fixing. When a live presentation starts for an experience the viewer does not have, the first item in the viewer's list is wrongly marked as live; nothing should be marked. Archives unpacked at the same time share one temporary folder, so they can overwrite each other's files or delete the folder while another is still using it. Each unpack must be isolated. Removing the last remaining experience is not saved, so it comes back after a restart. An empty list must persist.

In the presentation handler, I look for a PresentationListener and walk _userExperiences for the entry whose GetVrxIdentifier matches pl.PresenterMessage.PresInfo.ExperienceID. That entry is moved to index 0 and given the presenter's IP. Afterwards, whenever the list is non-empty, index 0 is looked up through ControllerManager and treated as the live item. The comment there admits that this happens even with no match. So an unknown experience ID makes whatever happens to be first look live. I'll set a found flag inside the match branch and require it alongside the count check. This is smaller than restructuring the loop, and it keeps the move-to-front behaviour for a real match.

The unpacker builds tempDir as the fixed path "tempvrproject/" under _tempPath and deletes it recursively when finished. Archives are unpacked on their own threads at once, so two unpacks write into the same folder, and the first to finish deletes the other's files. I could serialise the unpacks with a lock, but that throws away the parallelism for no reason. A per-call subfolder named with a fresh Guid keeps each unpack private, and the existing Directory.Exists and Delete cleanup then only removes that call's own folder. The comment that describes the shared folder has to go.

Save currently writes only when _userExperiences.Count > 0. That was presumably meant to avoid clobbering the file with an empty list before loading. As a side effect, deleting the final entry never reaches disk. The real condition is whether the list has been loaded, so I'll gate on _loaded. I still need to check that _loaded is set at the end of a successful load, including when the stored file is empty or missing, or Save would stay silent forever. The doc comment should say that an empty loaded list is written.

The tests should pin down two behaviours. First, a presentation start with a random Guid that no list entry matches must leave every VRXControl with IsLivePresented false. Second, after removing every experience through RemoveExperience, including the last one, the stored experiences.vr must no longer contain either path. The temp folder change is harder to test deterministically, but it should not change the results of a single unpack.